Every time a rod is painted it creates brushes, pens and transform matrices and never releases them. On a canvas that repaints often, these GDI handles pile up until the app slows or fails. Painting a rod should release everything it creates and look exactly as it does now.

Each read of g.Transform hands back a new Matrix copy. The rod's Draw method reads it twice per paint: once into original, and once into the objTransform field, which replaces the matrix from the previous paint without disposing it. The fill also makes a new SolidBrush for the rod colour, and the outline makes a new one-pixel black Pen. Neither is disposed, so every rod leaks several handles per repaint.

My plan is to dispose objTransform just before overwriting it. That assumes the field always holds a matrix when Draw runs, so its initialisation still needs a look. The setter copies the matrix, so I can dispose original once it is assigned back at the end. The solid brush goes in a using block. For the outline, the stock Pens.Black matches the old colour and width and needs no disposal, though I must never dispose it. A test should check that Draw leaves the graphics transform as it found it and that repeated draws still work. The same cleanup is wanted in the canvas and group drawing code.